The validation for a cost line item cannot tell a real zero from a missing or malformed number. If a user enters 0 for the quantity or the net unit cost, Sprawdz reports that field as invalid, exactly as it does for empty text or garbage. A zero is a legitimate value. It should be accepted, and only empty or unparsable input should be flagged. Other model classes have the same problem.

Today the Ilosc_NUM and KosztJednostkowyNetto_NUM getters fall back to 0 whenever decimal.TryParse fails. The comment above the cost getter says this outright: an unset cost and a zero cost look the same. Sprawdz then flags either of these fields when its numeric value equals 0. So a user who types 0 is told the field is wrong.

The VAT rate in the same method already avoids this. On a failed parse it returns a dedicated invalid value, stawkaVAT_NIEPOPRAWNY, and Sprawdz compares against that. I'll follow the same pattern with ilosc_NIEPOPRAWNY and kosztJednostkowyNetto_NIEPOPRAWNY. Each needs a value a real entry wouldn't take, probably a large negative such as decimal.MinValue. I won't add a separate "was parsed" flag, because the existing pattern keeps the getters and the checks symmetric.

There is a side effect. Calculations that read these _NUM properties on bad input now get the sentinel instead of 0. That is probably fine as long as Sprawdz runs before any calculation, but it needs a look.

The same 0 and -1 comparisons appear in the partition, thermal bridge, window and similar Sprawdz methods, so those get the same treatment.

Tests should cover three cases: "0" passes for both fields, empty text or "abc" returns Ilosc_NAZWA or KosztJednostkowyNetto_NAZWA, and the existing check order is kept.